The quest and mastery tests only check internal state: goal status, completion flags and point counts. Nothing checks what the player actually sees. That covers the "collect your reward" popup when a quest finishes, and whether it comes back after a restart if it was never collected. It also covers the quest screen and its achievements tab, the swipe hint and its dismissal, and the popup shown when mastery points reach a new level. We want tests that read these screens.

Those tests must also not affect each other. A popup left open by one game in the test process must not change what a later game shows.

Today the helper `Boot()` points `Application.persistentDataPath` at a fresh folder, turns goal previews off through PlayerPrefs and boots a `StandInPlayer`. The quest tests stop at the model. One completes the home-location goal and checks that `goalsComplete` is true, then restarts and checks that the goal status and `linkedGoal.goalCategory` survived. The mastery test only checks `GetMasterPoints`. None of them uses `player.Type("look")`, so broken popup text, rewards or screen contents would go unnoticed.

I will extend the existing tests rather than write parallel ones, since they already reach the right state. After the home goal completes, the screen should say "You've completed Create Your Star. Collect your reward!" and list "cash/amount: +100". I deliberately quit without collecting. After the restart, the same completion text should appear again, which pins down that an uncollected reward popup is restored. A new quest-screen test enables the bot HUD and quest menu with `setv`, unlocks `tutorial_shop` with `ulq`, taps `goalsButton` and checks the quest and goal names, including "ProgressText: 0/1". It then taps through to achievements and checks the Modeling entry. The chat-script test gains a check that `swipe_prompt_left` puts `SwipeGuide(Clone)` on screen and that tapping it removes it.

For mastery, one more hair point should reach level 1. The screen should show "Hair Level 2!", "Buy 2 hairstyles" and "+50", and `UIManager.IsCalloutVisible("mastery")` should be true. I move to downtown first, since the popup probably needs a scene with the UI loaded. The test is renamed to reflect that it now covers the popup, not only the counting.

Leaving the quest popup uncollected creates a problem. `Popup` keeps a private static `popupIsActive` flag, and statics live for the whole test process. On a device every game starts in a new process, so the flag always begins false. Here a later test could boot with the flag still set and probably never show its own popup, and the failure would depend on test order, which xunit does not guarantee. I could collect the popup before quitting, but the restart check needs it left open. I could also add a reset method to `Popup`, but that changes game code only for tests. Instead, `Boot()` clears the field through reflection, with a comment explaining why. That needs `System.Reflection`. The catch is that renaming the field would only fail at runtime, inside `Boot()`, which at least fails loudly.

One more thing needs fixing for the quest-screen assertions to be reliable. The debug command that lists quests with a given goal writes `questName + '\n'` back into `quests[i].questName` instead of just appending it to the output. Running that command permanently appends a newline to each listed quest's name, so a later screen would probably show corrupted names. It should only build the return string.

The assertions use `Assert.Contains` on the look output, so layout changes don't break them, while titles, messages and reward amounts must still appear as substrings, so "+50" would also match "+500". The swipe check uses `DoesNotContain` on the bare name so that any leftover clone also counts as a failure.